The projectile manager's hit layers can only be set once, through Setup, and callers cannot read or change them afterwards. Weapons need to adjust what their projectiles collide with at runtime, for example when ownership or team changes, without redoing the whole setup.

Right now IProjectileManager takes the layer mask only as the hitLayersMask argument of Setup, and nothing exposes it afterwards. I want a readable and writable hitLayerMask property on the interface, so the mask becomes live state rather than a one-time setting. A simpler option would be to call Setup again. But Setup also takes speed, gravity, range, traceDist and traceType, so a caller would have to know and repeat all of them just to change one value. Every implementation of the interface now has to provide the property. Setup should probably just assign it, so the getter returns the value Setup was given. Subsequent traces have to read the current value rather than a copy cached at setup time.

I also take ProjectileTraceType out of this file so the trace type can be used without this manager file. Setup still uses it, so it must be declared elsewhere in ZenriRo.WarOfPlanes, and I need to check that nothing ends up with a duplicate or missing definition. While I'm here, I document that the id-taking DropProjectile overload uses the caller's id and the other overload generates its own. A test should check that the getter returns what Setup set, and that changing the mask after Setup changes which colliders later projectiles hit.